The card upgrade screen computes the "cards owned / cards needed" gauge fill in four places: the weapon and tower rows of the card list, and the weapon and tower card-info panels. Each of these expressions carries casts that do nothing and makes long lines harder to read and compare. I want these expressions tidied so they read plainly. Nothing should change on screen. The gauges must still fill to the same fractions they do today, and they must not fall back to integer division that shows empty bars. The same tidy-up is going on in neighbouring scripts.

Right now every gauge fill in this manager is written as a float cast of the possessed-card count divided by a float cast of the required count. The required count is looked up in `CardInfoManager.Instance.needCardNumber` or `needCardNumberForTower`, indexed by the card's level. In the list refresh the count comes from `cardCurrentPossessNumber[i]` and the level from `cardLevel[i]`. In the info panels both come from `DataManager.Instance.weaponCardLevel` / `weaponCardCurrentPossessNumber` or the tower equivalents, indexed by `cardNumber`. The result goes straight into `fillAmount`. The expressions are long, and the second cast only adds noise when you scan them next to the matching text line, which builds the "n/m" label from the same two values.

The second cast is redundant because of how C# promotes operands. Once the numerator is a float, dividing by an integer-typed (or float-typed) denominator already promotes the denominator and does floating-point division. So I can drop the cast on the denominator and keep the one on the numerator. Keeping the numerator cast is the important part. Removing both would turn this into integer division. Every partially filled gauge would then truncate to 0, and only ones at or above their requirement would show full. So the rule I follow in all four places is: cast the left operand, leave the right bare.

I considered two other routes. One is pulling the ratio into a small helper shared by the list and the info panels. The other is caching the required count in a local, since the same lookup feeds both the text and the gauge. Either would shorten the code further. But they would change the shape of the file more than a cast cleanup warrants, and the sibling scripts are getting the same minimal treatment. The box-opening gauges, for example, drop their denominator casts the same way. I'd rather keep this consistent with them and leave any refactoring for later.

For edge cases, behaviour is unchanged by construction, including the odd ones. If a required count were zero, the division was already a float division and still is, so whatever the gauge showed before it shows now. Counts above the requirement still give a ratio above 1, exactly as before, and `fillAmount` handles that as it did. The index lookups are unchanged, so any level past the end of the requirement arrays behaves as it does today. I'm not touching the label strings, the price text or the `newCard` toggles.

Nothing else in this file needs to change, and the neighbouring scripts are being tidied in the same spirit. A test, or a quick manual check, should pin down that the gauges show true fractions and not truncated ones. A weapon card holding 3 of 10 needed should fill to 0.3, not 0, and the same for a tower card through `needCardNumberForTower`. This should hold in both the card list and the info panel. A card at exactly its requirement should read 1.